When the listener is shut down while a client connection is being accepted, the accept callback can fail with an unhandled error. Concurrent connections can also corrupt the shared list of client states. Shutdown should be quiet and logged, and concurrent accepts should not damage the client list.

In AcceptCallback I build a StateObject for the new client and append it to socketStateList, a shared linked list. I then call BeginReceive. Accept callbacks run on thread-pool threads, so two connections arriving together can call AddLast at the same moment. A LinkedList is not thread-safe, so its nodes can end up corrupted. I'll wrap the AddLast in a lock on socketStateList itself. Any other code that walks or changes that list, probably a cleanup routine tied to connectsSinceCleanup, still needs a look to confirm it locks on the same object.

The try block currently catches only SocketException, at least among the handlers I can see. When the listening socket is closed, the pending accept still fires. EndAccept or the calls after it then throw ObjectDisposedException, which nothing handles. I'll add a separate catch for it that logs a warning through Log.Warn and does nothing else, because a closed listener is expected during shutdown and is not an error worth escalating. A test should close the listener while an accept is pending and confirm the callback logs the warning instead of throwing. It should also fire many connections at once and check that the list count stays consistent.